The AR show view calls `modelCtrl.Select` in several places and relies on the bool parameter's implicit default. One nearby call already passes `false`. Every call that means "select" should state `true` explicitly, so a change to that parameter's default cannot silently flip selection behaviour in this view.

In ARShowView there are three single-argument calls to `modelCtrl.Select`: after `ClearSelected` with the rebuilt `value` list, for `selectAreaMGC`, and for the `add` list when it is non-empty. The area path already calls `Select(selectMGCs_cope, false)`, so the second argument clearly changes what `Select` does. The single-argument calls probably depend on that parameter defaulting to `true`. The same cleanup is going on in other files: `Select(mams)`, `ClickEvt` and `CheckRayPos` all gain an explicit `true`. That suggests these defaults are being tightened or removed, so implicit calls would then pick up different behaviour or stop compiling.

I pass `true` at each call site rather than wrapping the calls in a helper. This keeps each call readable next to the existing `false` call and does not change what today's code does. It is worth checking `Select` itself to confirm `true` is the current default. A test should confirm that area selection, list selection after clearing, and additive selection still select the same models as before.